Every ThemedCheckBox in the filter editor subscribes to a static renderer-change event and never unsubscribes. That event keeps every check box reachable for the life of the process, even after it is disposed, so closed forms leak controls. Disposing a check box should release it.

The constructor hooks OnRendererChanged onto ToolStripManager.RendererChanged. Because that event is static, its invocation list holds a delegate to every ThemedCheckBox ever created. Nothing removes the delegate, so disposed check boxes are never collected and still get renderer notifications. The existing comment even says so. The natural place to undo the subscription is Dispose(bool). I override it, unsubscribe with -= only when disposing is true, and then call base.Dispose. A newly built EventHandler for the same instance method compares equal, so removing a new delegate works. A finalizer-only path is not a good place to touch a static event, which is why the removal sits under the disposing check.

The constructor comment should be updated to say the handler is now removed on dispose. A test should create a check box, dispose it, and confirm the instance can be collected, for example through a WeakReference after a forced GC. It should also confirm that changing the ToolStripManager renderer afterwards no longer calls OnRendererChanged on the disposed control.